The customer signed-account statement (Fin_ExtratoCliente_ContaAssinada.dll) has nothing guarding two behaviours that customers rely on. When one sale carries two identical payments, for example two credits of 50,00, both must count, so the statement shows 100,00 and not 50,00. Sales cancelled before or after the chosen period must not move the balance figures either. Today a regression in either case would go unnoticed until a customer got a wrong statement. I want automated coverage that pins down the printed totals for this situation.

The reports test class already has the tools I need. Row inserts fixture data and registers a cleanup delete. Reports.Load opens a compiled report. Set fills its parameters, Ok presses the dialog button, and Printed collects what a named text component renders. The neighbouring test already uses these to check that Text37 prints "0,00" for a customer with no movement, so a new case for the signed-account statement fits the same pattern. I use an id block of its own (9036 for the customer, 9036 and 9037 for the payment forms, 90306x/90306x for sales and entries) so it does not clash with other fixtures.

The first risk is duplicate rows. If the statement's query ever collapses rows, through a DISTINCT, a UNION instead of UNION ALL, or a join keyed on value and date, two payments of the same amount on the same day for the same sale (IDREF 903061) become one. That is why the two LANC_FIN rows are deliberately identical except for IDLANCFIN and NRTITULO: 50,00 each, same date, same history text, same status PG. The expected 100,00 only appears if both survive.

The second risk is cancelled sales. I add two VDAPDV rows with CANCELADO 'S', one emitted on 2031-11-01 and one on 2031-11-20, and each has an open (AB) signed-account entry under form 9036 for 25 and 30. The period is just 2031-11-10, so these fall outside it on either side. Whether the report filters them by cancellation, by date, or both, they should not change the figures. If they leaked into the opening or closing balance, the numbers would move by 25 or 30. Keeping the customer's SALDO_CONTA_ASSINADA at 0 makes any such leak visible.

For the assertions I pick three components. Text4 and Text46 should both print "100,00" and probably carry the credit sum and a related total. Text40 should print "0,00" and is probably the open or debit balance. I still need to confirm against the report layout which total each component shows before I fix the names. Each assertion expects exactly one printed value, which also catches the customer appearing twice. No production code changes; this is coverage only.